The views find their owner window for modal dialogs (the group manager in SelectionPanel, the details and info windows elsewhere) through the control's visual root, which newer Avalonia probably discourages. Owner lookup should go through the supported top-level API, with unchanged dialog behaviour.

Today SelectionPanel casts `this.VisualRoot` to Window in two handlers. One opens GroupManagerWindow when the panel is clicked on an empty area and `_groups` is empty. The other opens it when the chosen group has no persons. If the cast gives null, meaning the panel isn't attached to a window yet, both return early. The same visual-root pattern appears in PairBiorhythmChart, in the tab that shows an info dialog, and in the view that shows the foundation and astrology texts. I use `TopLevel.GetTopLevel(this)` instead, since it is Avalonia's usual way to find a control's host and probably avoids relying on a root property that may be obsolete. I keep the `as Window` / `is Window` checks, so a non-Window top level or a detached control falls into the same branches as before.

Every call site has to change together, so no mixed pattern remains. The comment about having no Window as visual root also needs rewording. A test should pin down that clicking an empty panel with no groups opens the manager modally over its window, and that a detached panel opens nothing.